The shared helper and profile types used across the UI have been renamed from the Meltazo prefix to the Malcolm prefix (for example the image utility, the hardware-profile name utility, the hardware-profile manager, control IDs and the page base class). This profile avatar control still calls the old Meltazo-prefixed helpers, so it no longer builds against the renamed types. It should use the renamed helpers and keep its behaviour: the same background images per avatar position and the same upper-cased profile name.

Right now this control calls two helpers by their old names. When its avatar position is Top, Middle or Bottom, it sets the ImageNormal and ImageChecked sources through MeltazoUtil.GetResourceImageBrush, using the resource keys ImageProfileBkgndNormal1–3 and ImageProfileBkgndActive1–3. When HWProObject is not null, it shows MainRadioButton and builds ProfileName from MeltazoHWProfileUtil.GetHWProfileName(MainIndex, SubIndex).ToUpper(). Those utility classes are being renamed to MalcolmUtil and MalcolmHWProfileUtil as part of the wider rename. Elsewhere the same rename turns MeltazoHWProfile into MalcolmHWProfile and MeltazoControl into MalcolmControl. Once that lands, this file stops compiling.

The fix is a straight reference swap. The method names, the arguments, the resource key strings and the ToUpper call all stay exactly as they are. The namespace stays Meltazo here as it does in the sibling files, so I'm not touching it. Some member names in other files still carry the old prefix, such as the OnMeltazoHWProfileStatusChanged handler. I'm keeping this edit to the type references the rename actually requires rather than renaming local identifiers too.

The other utility call sites need a look as well. The sibling avatar control is already switching its GetResourceImageBrush and GetHWProfileName calls. Any remaining Meltazo-prefixed utility references in the project will break the same way. A build is the main check. A light UI test could then confirm that each position still loads its matching Normal and Active brush, and that ProfileName comes out upper-cased for a known main and sub index.